In the customer cockpit panel, calling SetData again (for example when switching to another customer) stacks new action buttons and labels on top of the ones from the previous call. The old controls stay in the panel, so duplicates pile up and stale state shows through. Separately, at display scaling other than 100%, the check-in/check-out buttons and the "check-in remaining" and "check-in denied" labels are placed wrongly in the right bar, sometimes drifting past the right edge. Reloading the panel should show exactly one fresh set of controls, positioned correctly at any DPI.

Right now SetData records the check-out data, resets _upcomingAppointmentHasValue, sets SelectedCustomer, and then calls CreateActionButtons. A comment at that point admits that buttons are added to Controls without removing the ones from an earlier call. So every reload adds another layer of buttons, labels and the attendance panel. The old ones are never disposed, and they keep their event handlers and possibly stale text.

I'll clear the panel at the start of SetData. The catch is that not everything in Controls is created there. LinkLabel controls are probably set up elsewhere, such as the designer or the constructor, so I'll remove and dispose every child that is not a LinkLabel. Iterating Controls while removing would fail, so I'll snapshot it with ToList first. _panelAttendance points at one of the disposed controls, so I'll null it so later code can't touch a disposed panel. Whoever rebuilds it should see null and create a new one. That still needs a look to confirm no other path dereferences it before it is recreated. Fields like _checkin and _checkout are reassigned in CreateActionButtons, so they should be fine.

The positioning bug is in the labels. They compute x as AutoScaleWidth(this, Width - RightBarWidth, ...), which scales the whole distance from the left. But Width is already in scaled pixels, so only the bar width should be scaled: Width - AutoScaleWidth(RightBarWidth). The check-in/check-out buttons come from CreateToolbarButton with Width - RightBarWidth + 25. I'm not sure how that helper scales x, so rather than change it I'll set _checkin.Left explicitly to Width - AutoScaleWidth(RightBarWidth - 25) and align _checkout.Left to match. The odd Anchor = Anchor = ... assignment also sets the panel's own anchor. I'll leave it alone because it's outside this fix.

A test should call SetData twice and assert that the number of non-LinkLabel children equals the count after a single call, and that LinkLabels survive. At 150% scaling it should check that the right edges of the labels and buttons stay inside Width.